Refreshing the ASRC status for the Sigma350 device does not give a true read of the eight RAMPMAX registers (ASRC0–ASRC7). Lock, mute, the eight ratios and the ramp override are all read back from the device, but the RAMPMAX registers are handled as pending changes instead. A refresh should only read device state, so the RAMPMAX values shown reflect what the hardware currently holds.

The refresh routine calls PerformReadBack on ASRC_LOCK and ASRC_MUTE, then calls PerformChange on ASRC0_RAMPMAX through ASRC7_RAMPMAX, then reads back the eight ASRC*_RATIO registers and the ramp override. The existing comment even says the RAMPMAX registers "go through PerformChange rather than PerformReadBack". That looks like a slip copied eight times. A status refresh that calls PerformChange probably pushes or commits the cached RAMPMAX values to the device rather than fetching them. That can overwrite hardware state during a routine poll. It also leaves the displayed RAMPMAX values reflecting the local cache, not the device.

The fix is to call PerformReadBack on all eight RAMPMAX registers, matching how every other register in this block is handled, and to update the comment to say they are read back. I keep the order the same: lock and mute first, then RAMPMAX, then ratios and ramp override. Some other part of the code may depend on that sequence. I'm not adding a loop or helper, because the surrounding code lists each register explicitly and this change should stay small. I should still check whether any caller relied on the refresh path to apply RAMPMAX edits; if so, that apply needs a proper place elsewhere. A test should confirm that a refresh issues reads for all eight RAMPMAX registers and no writes, and that the cached values update to what the device returns.